The world tests carry job codes like J17 in their header comments and their method names, for example J17_MissionShotsKillAndPayForestReward. Those codes mean nothing to someone reading the tests. The names should describe only the behaviour under test, so the test list reads plainly on its own.

The World 2 test file opens with a comment that says "the forest (J17)". Its one test, which checks that mission shots kill and pay the forest reward, is named J17_MissionShotsKillAndPayForestReward. The J17 tag is a tracking code and adds nothing to the description of the test. The World 1 tests (J14–J16) and the World 3 test (J18) have the same pattern, so I'm cleaning up all of them together for a consistent test list. The LevelSelectionScene helper B is a terse name of the same kind, and it is getting a descriptive name in the same pass.

I'm removing the prefix instead of renaming it, because the remaining name already states the behaviour. In the World 2 file the rename and the comment edit are the whole change, and the test body stays exactly as it is. I still need to check whether anything refers to these tests by their old names, such as filters or run scripts. No new test is needed; the existing test should still pass under its new name.